The controller files in BrileDor.Controllers pile up using directives that nothing in them needs, for example the DTO.User, DTO.New, DTO.Interfaces and Filters namespaces. This makes it hard to see what each controller actually depends on. Trim the usings so each file imports only what it uses, without changing behaviour.

This controller imports TC.DAL.DataMGT.DTO.User, DTO.New, DataMGT.Interfaces, DTO.Filters, BrileDor.Models.Filters and BrileDor.Exceptions. As far as I can tell, none of its types come from those namespaces. The same is true across the other controllers being split into partial classes, so the imports only add noise. I am removing just those six. I am keeping System.Web, Kendo, TC.DAL.Exceptions, the Utils and Extensions namespaces, TC.DALHelpers, BL.Extensions and System.Diagnostics, because the code probably still relies on them.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. If that happens, the build fails and tells me, and I add the using back. A subtler case is overload or name resolution changing to a different type with the same name. I should check that no new ambiguous-reference errors appear.

There is no runtime behaviour to test here. A clean build with no new errors or ambiguities is the check.